Level 16 cannot be exercised in the test host today. The multi-step building sites (grandma's house, the mushroom house, the big portal, shop, swan and the rest) have no registered prefabs, and the wizard houses and granny unit are missing too. We need these sites to build step by step, each step charging its own cost, with the task counted only when the final step completes, and a test that proves it.

At the moment the host registers only the two fireman houses along with obstacles and similar objects. Nothing backs the HighGradableObject subclasses such as GrandmaHouse or MushroomHouse, so a level that places them probably cannot load them at all. I will register each site by one generic helper that builds the MapObject, sets its sprite to the base name, and relies on the class to append "_state_N" per step. A one-off per type would repeat the same three lines nine times. Level 16 likely also needs the wizard houses (Obj_WizardHouse01 to 03) and the granny prefab on the manager, so I will add the houses to the fireman loop and the granny prefab after it. The loop picks the wizard head icon based on the ObjectType ordering, and that ordering is worth a look.

The test needs to pin several things. After the first click and wait, grandma shows state_1 and resources fall to 290/185/195. Two more steps bring CurrentStep to 3 with the state_3 sprite, and resources reach 230/135/165, which shows each step was charged separately. The grandma task counts exactly once, TaskManager advances to step 3, and the next task text "Grade grandma's house" appears in the UI. The mushroom house should then reach state_2 and leave 97 gems, with its task counted only once.